The Chicory herbal effect's tooltip promises protection from poison, but drinking it does nothing against poison. An active Poison effect keeps running and later poison hits land at full strength. Taking Chicory should end an active poisoning and leave the player resistant to poison damage while it lasts.

Right now SE_Chicory's Setup fills in its own fields and then calls base.Setup(character), and that is all it does. It never touches the character's SEMan and never overrides ModifyDamageMods. So the effect is mostly cosmetic: it shows a tooltip but changes neither the game's Poison status nor incoming poison damage. The comment I'm adding says the tooltip names this cure, and the code should actually do it.

I'll handle both sides inside the status effect instead of patching the damage pipeline. After base.Setup, I call RemoveStatusEffect("Poison") on the character's SEMan, so an existing poisoning ends when Chicory starts. I also override ModifyDamageMods: it calls the base first, then applies a DamageModPair that sets Poison to Resistant, so new poison hits are reduced while the effect is active. Daisy gets the same treatment for Freezing and Frost. A test should check that Poison is removed when Chicory is applied and that the Poison modifier reads Resistant only while Chicory is active. Whether "Poison" matches the game's effect name still needs a check.